The view code still uses the old `Talretec` parameter-set module and an unused `Talretec.Office.UI` import. The rest of the project is moving to the `Hnc`/`Hsl` names, so this file no longer matches and probably will not build against the renamed assemblies. Update it to the new names and keep its behavior unchanged.

This file sits in the `Hsl.View` namespace and imports `Talretec.Office.UI` and `TalretecParameterSetModule`. In the page-jump handler it builds a `TalretecParameterSet` from `ClientDoCommandParamSetId`. It then stores the page index, taken from `ViewProxy.GetPageIndex(e.PageGuid)`, under `JumpParamKey`/`JumpParamType`. The other files in this rename use `HncParameterSetModule` and `HncParameterSet`, with the same `SET_ID`-style constructor and setters. So this is a straight type and namespace substitution. I'll switch the import and the constructor call. `Talretec.Office.UI` has no `Hnc` counterpart in the sibling files, so I'll drop it.

Behavior has to stay the same. The same set id is used, `SetUInt` is called with the same key, type and index, and the synchronous execute-then-release order is kept. I still need to confirm that nothing else in this file relied on a type from `Talretec.Office.UI`; otherwise the build breaks. I'll grep the rest of the project for leftover `Talretec` references. A test should check that jumping to a page still passes the correct page index, including when skipped pages make the page order differ from the item order.